The settingsWindow partial class declares the same static fields in several of its files, such as once_flag, matrix_node_offset, input_val_fac, repeat_factor and conn_depth, and it carries unused usings. These duplicate members stop the project from building. They should be declared once, or removed if they are dead, so the build succeeds and behaves the same.

settingsWindow is a partial class split across many files, and several of those files each declare their own statics. In this file that means once_flag, matrix_node_offset and input_val_fac. Other parts declare matrix_node_offset, repeat_factor, repeat_factor_input, repeat_factor_output, conn_depth, conn_depth_max and right_shift. Because a partial class merges into one type, every repeated name is a duplicate-member compile error. The fix is to delete the copies in this file and in its sibling parts, together with the using Octam_AOS here and the AForge and IrrKlang usings elsewhere, which are probably unneeded.

I need to confirm that each field still ends up declared exactly once somewhere in the partial class, because handlers such as setMinTravDepBtn_Click still assign conn_depth. This file's comments on matrix_node_offset and input_val_fac should probably move to wherever the surviving declaration lives. Some copies have explicit initializers, for example input_val_fac = 0. Static int fields default to zero anyway, so dropping those initializers does not change the starting value. There is no unit test to write here. The check is a clean build with no duplicate-definition errors, followed by a manual run of the settings window to confirm the offsets and conn_depth still behave as before.